The lobby GUI script is hard to read because several locals and statics have throwaway names: two overlay colours called a1 and a2, team slot counters k and z, a weapon counter c2 and weapon variable w2, and a hover rectangle r22. Anyone working on the player list, weapon strip, class buttons or chat panel has to work out what each one means before touching it. I want these names to say what the values are, with no change to what the lobby draws, where it draws it, or how it responds to the mouse.

The two static colours a1 and a2 are both black, at 0.25 and 0.5 alpha. They are used as a translucent backdrop behind weapon cards, the chat panel and the chat edit box, with the darker one doubling as the hover state in DrawWeapon. The names say nothing about which is lighter, so I will call them cShade and cShadeDark. That fits the existing r-prefix for rects and t-prefix for textures, and the ternary in DrawWeapon then reads naturally as dark on hover, light otherwise.

In the player drawing loop, k starts at 4 and counts down as red-team players (team 0) fill rPlayer from slot 4 toward 0. z counts up from 0 as team-1 players fill rPlayer[5 + z]. The two counters behave differently, so they get different names: redSlot for k, because it holds the actual slot index, and blueCount for z, because it is an offset that gets added to 5. Naming them by what each one holds keeps the asymmetry visible. I keep the start values, the decrement and increment, and the team comparisons exactly as they are.

In the weapon strip, c2 counts the weapons that pass the filters: not null, purchased, classid below 5, and matching selectclass when one is chosen. It serves as the rWeapon index, the horizontal offset multiplier and the break condition at 4. I rename it count, and w2 becomes weapon. The local w in that method is the width passed into the Rect, so reusing w there would not compile; weapon avoids that. The loop body still passes GUIInv.weapon[i] to DrawWeapon rather than the local, and I leave that alone because it is the same reference. In the class button code, r22 is the rectangle raised by YRES(3) on hover, so rRaised is the name.

I also considered replacing the k/z pair with one index computed from the team, or pulling the filter chain into a helper. Both would change control flow in a pure readability pass and make it harder to see that behaviour is unchanged. A straight rename is the smaller and easier-to-check step.

The edge cases are collisions and missed references. count must not clash with an existing local in that method. The method already has max, l2, s2, d2, w and h, so it is probably fine, but I should confirm before saving. cShade and cShadeDark must be private statics, and every a1/a2 use in the class has to be renamed, including the ones in DrawChat and both branches of DrawChatEdit. They are declared static without a modifier, so they are private and no other class can reference them. The locals are scoped to their methods, so nothing outside the class is affected.

There is no automated coverage of OnGUI drawing that I know of. What should be pinned down is that output is identical. That means red players still fill slots 4 down to 0 and team 1 fills 5 upward. The weapon strip still caps at four and keeps its filtering. Hovered weapon cards still darken to 0.5 alpha, hovered class buttons still lift by YRES(3), and the chat backgrounds keep their alphas. A successful compile plus a visual check of the lobby with mixed teams and more than four purchased weapons would confirm it.